In the contact sync engine, PullContact and LocalCreateContact each hold the parsed card in a local named vCard1. The name sits right next to a string local called vCard, and its type is also called vCard. A reader cannot tell which of the three they are looking at. The local should have a name that says it holds the parsed contact card, so both methods are easier to read and review, with no change in behaviour.

Both methods do the same thing. They fetch the raw text with _cardDavClient.FetchVCard into a string named vCard. They parse it into a vCard object named vCard1. Then they pass that object to XDavContactSyncItem, for an update in PullContact or a create in LocalCreateContact. The "1" suffix tells the reader nothing, and it reads almost the same as the raw string and the type. I will rename only the parsed object to contactCard and leave the string as vCard. The Logger.Debug calls log the raw text, so renaming the string would spread into the logging lines for no clear gain. Renaming the parsed object alone is enough to tell the two apart. The same kind of cleanup goes into the calendar engine, the Outlook logon loop and the contact picture handling, so the names match across the sync code.

The rename is local to each method body, so no callers or signatures are affected. The other use in each method is the XDavContactSyncItem constructor argument, and it must be updated. Behaviour does not change, so no new test is needed. The existing sync tests, if there are any, should still pass, and a build confirms that no reference was missed.